When a run dies in the air right after killing a follow-up enemy in a chain, that last kill is not kept as the run's best score. Both the end-of-run screen and the saved high score should show every kill the player made. A regression test should cover this. The test setup should also store the "tutorial seen" flag the same way the menu now stores it, so Play still goes straight to the modes.

Right now the run tests, and several other test suites, mark the tutorial as seen by writing "SeenTutorial" through PlayerPrefsObscured. MenuScript is moving that key to plain PlayerPrefs, both when it sets it and when it saves it. If the tests kept writing the obscured key, the menu would probably not see it and would show the tutorial again. So every place that seeds the flag switches to PlayerPrefs.SetInt. Other keys such as "Mission" stay obscured. The best-score problem is separate: a kill made during a chain of enemies seems to count only if the run lands. A death in the air can then lose the last kill from the best score. The fix is probably to save each kill as it happens; I still need to check where ScoreManager records the best score.

The new test pins this down end to end. It goes to the main menu and sets both MinEnemiesInARow and MaxEnemiesInARow on Difficulty to 2, with no increment, so follow-up enemies always come in a row. It then starts an Easy run and fights until the real score display reads "2". It waits for "Ninjas killed" and then half a second more. Finally it asserts two things: the confirmation screen's m_BestScoreText is "2", and the stored "HighScore0" read through PlayerPrefsObscured equals 2. Checking both catches a fix that updates only the display or only the saved value. The test ends with NoExceptions.